Two problems show up in the IP Helper wrappers. First, reading the route table or the neighbour (ARP/ND) table crashes with an index-out-of-range error when the table comes back with zero entries. That can happen on a machine with no routes for the requested address family. An empty table should simply yield no rows.

Second, each route-change registration pins a managed object that serves as the native callback context. That object is never released, on cancel or when registration fails. Long-running callers that register and cancel repeatedly leak memory, and the leak needs to stop.

Both table readers marshal the header struct and then allocate a managed array of NumEntries rows. They copy the row embedded in the header into index 0 without checking the count. The loop over the remaining rows already starts at 1 and stops at NumEntries, so it is harmless for an empty table. The unconditional write to cells[0] is what throws. Guarding that one assignment on the array having a nonzero length fixes it in both the forward-table reader and the MIB_IPNET_TABLE2 reader. The pointer arithmetic that follows is never used when there are no further rows.

For route notifications, NotifyRouteChange2 calls GCHandle.Alloc on the NotificationHandle and passes the address to native code as the context. The handle is discarded, so nothing can ever free it. I want to keep it on the registration itself, so the struct needs a gcHandle field. Because NotificationHandle is a struct, Alloc boxes a copy before the GCHandle is set, so only the caller's copy holds the handle. That ordering matters. If registration returns nonzero, native code never got the context and I free it right away. On cancel, I free it after _CancelMibChangeNotify2 returns, since native code may still call back until cancellation completes.

One edge case needs care. Cancel already returns early on an invalid handle before freeing, and that path should stay that way, because freeing an unallocated GCHandle throws. Whether a double cancel is prevented probably depends on that existing check; it still needs a look. Tests should cover an empty table for each reader returning an empty array without throwing. They should also cover a register/cancel cycle leaving the GCHandle unallocated, and a failed registration freeing the handle.